The scan profile dialog, opened from the permission report wizard's server combo box to create a new profile or edit an existing one, does not receive the application's working folder or its error log location from the caller. The dialog should be told explicitly where profiles live and where errors are to be logged, in the same way as every other form that opens it. That way it stops depending on its own idea of those paths. Create and edit must keep behaving as they do today.

In frmBRWizardForPermission there are two calls to DomainTreeForms.DomainScanFunctions.InvokeScanProfileDialog. One creates a new profile from the selected ServerComboBox entry with spDispositionCreateNew. The other edits an existing profile with spDispositionEditExisting, and only when the entry's item data is not -1. Both pass the combo, the profile name, the disposition, xProfileType and a trailing 1. Neither passes a base path or an error log path. The dialog's signature is being widened to take both, so these calls have to supply them or they will no longer compile.

I will pass NTFSAuditorCommon.mGlob.CurrentPathNew("", True) as the base path and NTFSAuditorCommon.mGlob.CurrentPath("NTFSSecurityAuditorErrorLog.Log", True) as the log path. Both go just before the trailing 1. These are the same expressions the sibling forms use, including frmBRWizard, ArchiveExportForm and the ReportScheduling code, and LoadSavedProfiles now takes the same pair. Keeping them identical means every caller hands the dialog the same locations. I could wrap them in a local helper instead. But repeating the mGlob calls inline matches the rest of the codebase and keeps the change small. The existing guards stay as they are: the item-count check, the SelectedIndex >= 0 check, and the -1 item-data check on edit.

Other callers of InvokeScanProfileDialog across the project also need the two new arguments, and I should still look for any I have not updated. A test should open both the create and the edit paths from this wizard. It should confirm that the dialog receives the expected base path and log path, that a new profile is saved and reloaded, and that the guarded cases still do nothing.